This screen's toolbar asks for a ReSend button from the shared ToolButton set, but that set has no such member, so the screen cannot build or show its toolbar. ReSend must stay available to users, and the existing Reset, Query, GetMoneyDetail and UseDetail buttons must keep working.

GetButtons currently lists ToolButton.ReSend among the common buttons alongside Close, Refresh and ExportToExcel. ToolButton has no ReSend member, so that reference fails. Other screens hit the same mismatch and are moving such names into SelfDefineButtons. Dropping ReSend outright would take a feature away from users, so I'll do the same here. I'll keep the common list to Close, Refresh and ExportToExcel and grow the self-defined array from four entries to five. I'll add one comment saying why ReSend sits there.

Order matters, because self-defined buttons are probably dispatched by position. Putting ReSend last keeps Reset, Query, GetMoneyDetail and UseDetail at indexes 0 to 3. ToolStripItemClick for this screen still needs a look. If it matches on ToolButton.ReSend, it has to match on the index the new self-defined entry actually gets. Another screen ended up with a numeric cast for this. A test should check that the screen builds, that ReSend appears and runs the resend action, and that the four older custom buttons still run their own actions.